The abstract base for linear layout nodes, which takes one strategy per axis, sits inside the general layout node file. It wraps the two strategies into a combined strategy defined there. It should live with the per-axis layout support now in the layouts library, and the Fit node and other linear nodes must keep behaving as they do.

Today `LinearLayoutGroupNode` is a small abstract class in `Evtero.Scene.V3.Layout`. Its constructor takes a game, a horizontal and a vertical `AbstractStrategy` (the parameters are misspelled `hStategy`/`vStategy`) and an optional capacity. It wraps the two strategies in `new LinearStrategy(...)` and hands that to `LayoutGroupNode`. `FitLayoutGroupNode` and probably other nodes derive from it and pass entries from `StrategyCollection.DefaultStrategyCollection`. The layouts library now has a `LinearLayoutGroup` that keeps a strategy, alignment, padding, spacing and max size for each axis. So I'm taking the node base out of this file and defining it next to that support, instead of keeping a second per-axis combiner here.

The class has to remain reachable under the same name and namespace, or `FitLayoutGroupNode` stops compiling. It should keep the same constructor shape: game, horizontal strategy first, then vertical, then capacity defaulting to 0. That way no subclass has to change. I still need to check that nothing else uses `LinearStrategy` directly before deciding what happens to it. A test should build a Fit node with a few children and check that width and height come from the right strategy on each axis. It should also confirm that the project has exactly one definition of the base class.